Under Mono, the editor form's continuous dongle check shows its "Dongle" message and enables or disables the toolbar from its own background thread, which also pumps messages. That thread's message loop takes X events meant for the interface thread, so the test that acknowledges the message and expects editing to be turned off is unreliable. The message and the toolbar changes should be handled on the interface thread, and the test should confirm this.

Right now ReadDongleLO3EditorContinuous loops forever on its own thread. It calls Application.DoEvents, reads the config, shows the MsgBox and calls ManageInterfaceAccess there. The test matches this: its thread sleeps while it polls Application.OpenForms, closes the message with Invoke, then polls until btnSave turns off. Under Mono, the second message loop takes X events the interface thread is waiting for. I plan to keep the read on the worker but send everything after it to the form with BeginInvoke, and wait on the result with EndInvoke so iterations don't pile up. I'm not using plain Invoke because Mono's Invoke would run the delegate on the worker while Load is still running. The DoEvents call in the worker goes away.

The test then has to pump messages itself. Its loop calls Application.DoEvents before each sleep, and that is what runs the posted delegate. Because MsgBox is modal, control stays inside that delegate while the box is open. So the test finds and closes the message from a Windows Forms Timer tick, which still fires inside the modal loop. The tick records whether InvokeRequired is false, which pins down that the message belongs to the test's own thread. It closes the message with BeginInvoke so the close runs after the tick returns rather than inside it. The timer has to be stopped and disposed. If the message never appears, message stays Nothing and reading message.Text for the title assertion throws instead of hanging.